On Linux under Mono, clicking the buy-now, view-demo or visit-website pictures in the client's dialogs does nothing useful, and neither does the buy-now page that opens after a licence notice. Process.Start on an address fails there. These links should open in the user's default browser, as folders already do.

Today each picture click handler in this form (pictureBuyNow_Click, pictureViewDemo_Click, pictureGotoWeb_Click) passes the address straight to System.Diagnostics.Process.Start. On Windows the shell handles the address. On Unix, Mono's shell start has no handler for it, so it probably throws a Win32Exception. OpenFolder already works around this. It catches that exception when the platform is Unix and retries with xdg-open, using UseShellExecute off and the target quoted.

I'm not going to copy that try/catch into every handler. I'll lift it into a shared internal helper, OpenWithShell, and have OpenFolder call it after its Directory.Exists check. Then I route every address launch through the helper: the three handlers here, the matching ones plus get30daysfree_Click in the sibling form, and the buy-now opens in the licence-check paths. The exception filter keeps Windows failures surfacing as before. A test should pin down that a Unix Win32Exception falls back to xdg-open with the quoted target, and that on Windows the exception is still rethrown.